The test suite repeats small helpers in several places. There are private HTTP handler stubs, copies of a pass-through keystore, and duplicated fixture path resolution. The update-feed tests should reuse the project's existing fake HTTP server so the suite has one stub to maintain instead of many divergent copies.

AppUpdateTests defines its own private Handler. It is an HttpMessageHandler that wraps a Func over the request and returns the answer synchronously. Fetch builds an HttpClient around it and points AppUpdateApi at the update base address. The crypto client tests already have a FakeServer in MelveLia.Tests.Crypto.Clients that can hand out a client. So this handler is a duplicate, in the same way that several other test classes carry their own PlainKeystore or fixture-path helper.

I'll drop Handler, import the Clients namespace, and have Fetch construct FakeServer with a lambda that ignores the second argument and forwards the request to answer, then call Client() on it. The exact signature of FakeServer, and what its second parameter is, probably still need a look. The lambda adapter keeps every existing Fetch caller unchanged. The current tests, starting with ManifestIsReadFromTheFeed, should keep passing as they are. That shows the shared server returns the handler's response unchanged and still honours the configured base address.